When the nan2 hero lands the finishing blow of its combo, or a normal-attack variant, on the Shouweilang enemy, the enemy's life goes up by 10 instead of down. Hits that should wear the enemy down currently heal it. They should deal damage.

In ShouweilangHit, two hit branches for nan2 attacks do the usual work. They trigger the reaction, shake the camera in the second branch, and award a rating through lianjicc.addpingjia_nan2 with "huali_nan2" or "putonggongjibianzhao_nan2". Then they run life += 10. That is a sign error: landing these attacks restores the enemy's health, so the showiest finishers make the fight longer. Both places need life -= 10, which keeps the same magnitude and only reverses the direction.

I'm not changing the amount or how it's applied, only flipping the sign where it's clearly inverted. Other branches, such as the qishou1_2 one, still need a look for the same mistake. Whatever checks life for death or the health bar should now behave correctly for these hits. A test should land each attack on an enemy with known life and check that it drops by exactly 10 per contact, including when that hit takes life to zero or below.